In the Doctor Wise Prescription Report, the subtotals for a doctor or type group are written into the last row already in the table. That is the detail row of the group's last prescription, so the totals cover it up. Each subtotal should instead appear on its own row after the group, and no prescription line should be lost.

Right now dRow always points to the last row added. One blank row is added before the loop so that the first pass has somewhere to write. When the doctor or type changes, the block that writes "D.Total : " and the other totals into dRow(3) and the following cells writes into whatever dRow holds. After the first group, that is the final detail row of the group before, so its prescription data is overwritten. The leading blank row only protects the very first write. I will add a fresh row at the moment the group changes, but only when tempdoct is not empty. That means a previous group really existed, so the first pass keeps using the leading blank row, which now carries the first type heading. This is simpler than reworking every write to go through a separate subtotal row variable.

The rule that a subtotal row appears only when its group has more than one prescription (d3 > 1, and so on) is a separate check from the new row. A group of one prescription may therefore leave an empty row, and that needs a look. The comment by the leading row has to be updated too. A test should check that the last detail row of each group stays intact, and that D.Total sits on the next row.